Three methods in the dock tab control use a local boolean named only `flag`: the drop-permission check, the tab drawing code and the context-menu update. Each flag means something different: whether any page accepts drops, whether the page is hot, and whether the mouse is over a tab. Readers have to trace every assignment to learn which. Please give these locals names that state their meaning, so the drawing, drag-and-drop and menu logic reads plainly. Behaviour must stay exactly the same. This is a readability cleanup only.

The control has three methods that each carry a local called `flag`. In UpdateAllowDrop it gathers, across all TabPages, whether any page, any DockContainer, or a container's non-null BasePanel has AllowDrop set. The result goes to this.AllowDrop so that OnDragOver and OnDragDrop are raised at all. In OnDrawItem it holds page.Hot, which together with an even UtcNow second makes an unselected tab draw as Selected. In UpdateMenu it records whether the mouse position, in screen coordinates, falls inside some tab rect. That value then drives miHide, miUndock, miLeft, miRight and miRename. None of this is wrong, but the name says nothing, and the menu case is the worst because the flag is assigned inside an if condition.

I am renaming each local after what it means: allowDrop, isHot and tabHit. I am not restructuring the code while I am here. I could split the dense DockContainer expression into named parts, for example, or pull the assignment out of the if condition in UpdateMenu. But those edits carry some risk of changing short-circuit order or the loop's break behaviour. In UpdateMenu, tabHit must stay whatever the last tested rect gave. That is true if a tab was hit and the loop broke, and false after a full miss. It also stays false when there are no pages, because the loop never runs. A pure rename keeps all of that intact.

I need to check for clashes. The name allowDrop differs from the AllowDrop property only by case. That is legal in C# and it is always reached qualified, as this.AllowDrop, item.AllowDrop or BasePanel.AllowDrop, so nothing resolves to the wrong member. The names isHot and tabHit collide with nothing in their methods. Operator precedence in the reworded expressions is unchanged: && still binds tighter than ||, exactly as before. The existing comments already describe the meaning, so they stay as they are.

Nothing outside these three methods refers to the locals, and no other file needs to change. The var and bool declarations keep their types.

No new tests are needed, but the existing behaviour is worth pinning down. One case: AllowDrop becomes true when only a container's BasePanel allows drops, and no exception occurs when BasePanel is null. Another: the menu items are disabled when the right-click lands outside every tab. A third: miLeft is disabled on the first tab and miRight on the last. Finally, a hot tab draws as selected on even seconds. A build and a quick manual check of flashing, drag and drop, and the context menu should confirm that nothing has changed.